When an `EjecutarSQL` or `AS_ApplyUpdates` call times out, the client reconnects and sends the same statement or delta again. The server may already have received the first request and may still apply it, so a write can happen twice. After a timeout, the client should reconnect but not resend. It should report the timeout to the caller as a COM error.

Today both methods catch `TimeoutException`, call `InicializaServer()` to build a new channel, and send the call again. `EjecutarSQL` casts `pDataIN` again and resends it. `AS_ApplyUpdates` resends the same delta. A broken channel means the request probably never arrived, so a retry makes sense there. A timeout only means no answer came back in time. An UPDATE or delta may still complete on the server, and the retry then repeats it. I will keep the reconnect and keep the single retry after a broken channel. After a timeout, both methods will throw a `COMException` built from the exception type and the class's `Message`, which probably holds the timeout text. The doc comments need the same correction.

A test needs a real timeout that happens after the server has the call. So the test `Host` gets a `Stall` helper. It makes the server's log sleep on the named call and uses reflection to cut the current channel's `OperationTimeout`. The test should check that each timeout surfaces with "El tiempo de inactividad ha sido superado" in its message. It should check that the server log records each call once, each followed by the login from reconnecting. It should also check that a stalled `ProgramLogin` returns 1 with a non-empty error.